When a level awards spyglasses, the spyglass delivery cinematic sets its target from the coins' position on the HUD rather than the spyglass counter's. The spyglasses should fly to the spyglass counter, as they should already, and the code should agree on one target.

In moveSpyglassCinematic, the local spyglassHUDPosition is read from coinHUDPosition.position. The spawn loop never uses that local. It passes spyglassesHUDPosition.position straight to moveTrophyToHUD. So the flight itself probably already targets the right place. The local is misleading, and any later use of it would send spyglasses to the coin counter.

The fix is to read the local from spyglassesHUDPosition and use it in the loop, so one captured value drives every spawn. Capturing it once also means a HUD that moves mid-cinematic will not shift the target between spyglasses. That matches how the value was meant to be held. The rest of the coroutine, which still needs a look, should be checked for any other use of the local. A test should check that a pooled spyglass instance ends at the spyglassesHUDPosition transform's position, not the coin one.